Line connection figures cannot yet be edited through their end handles. When a user drags an end of a connection, the handle must read the current attachment and point for that end, and store them so undo can restore them. Today the figure's Start, End, StartPoint and EndPoint can be set but not read, and it cannot say which connection point belongs to end 1 or end 2. Moving a line also jumps its start to the given coordinates instead of shifting the line by that amount. The file no longer matches the renamed connection, point and rectangle members either.

At present LineConnectionFigure has Start, End, StartPoint and EndPoint as properties with setters only. Each setter keeps the old value, assigns the new one and does its bookkeeping, but no caller can read them back. The figure also gives the base no answer for which ConnectionPoint is attached at a given end number. The handle for connection ends needs both. On StartInteraction it records the attachment and point for its end. On drag it writes StartPoint or EndPoint. In RegisterUndoAction it assigns Start or End and sets up an undo that restores the saved point and attachment. So I am adding a plain getter to each of the four properties that returns the backing field. I am also overriding GetConnectionPointFromNumber so that 1 maps to start and anything else maps to end. That matches how the handle treats any number other than 1 as the end. I'm returning the fields rather than going through the getters, which keeps it simple.

Move is wrong in another way. It builds a new start at (x, y) and an end at (x + Width, y + Height). That makes it an absolute placement that keeps the size. The handle and the rest of the framework probably treat Move as "shift by an offset", so a line that is moved would snap its start to the offset value. I am switching it to translate both startPoint and endPoint by (x, y) through the existing setters, which should keep undo recording. As I understand it, an attached end should stay with its figure. That depends on how the setters and UpdateStartAndEndPoints treat an end that has a connection, so I still need to check it. I also want to look at the callers of Move to confirm none relied on the absolute behaviour.

The transform path passed startPoint and endPoint by reference to TransformPoint. That no longer fits, because the points are immutable and the transform now applies to a mutable point. I am copying each into a new EWPoint, applying the transform, and assigning the results back to the fields. The MoveImpl calls with -X and -Y before and after stay as they are. Because the fields are written directly, this path still records no undo, just like the rectangle path.

The rest is catching up with renames. ConnectionAssistant becomes ConnectionHandler in both flip methods, and the lock/unlock pairing around the swap stays the same. EWPoint and the rectangle now expose lowercase x, y and width, height members. The System.Xml.Linq and IxdeRia.IO imports look unused after this, so I am dropping them. I need to check the build to make sure nothing else in the file still needs them.

For edge cases, GetConnectionPointFromNumber returns null when an end is free. The handle copes with that, because it only keeps the null as the saved attachment, and undo sets the end back to free. An out-of-range number silently means the end, which I accept. The flips read StartX/StartY and EndX/EndY before UpdateStartAndEndPoints runs, so their behaviour should not change apart from the member names.

A test should check several things. Each getter should return what was last set. GetConnectionPointFromNumber(1) should return Start and (2) should return End. Move should be relative: a line from (2,3) to (12,7) moved by (5,5) should run from (7,8) to (17,12), not start at (5,5). FlipVertical should still turn (0,0)-(4,6) into (0,6)-(4,0), and FlipHorizontal should swap only the X values. A transform such as a translation or scale should update both endpoints as expected. Finally, a drag with the handle and then an undo should restore the original point and attachment.